Several helper methods store a computed value in a throwaway local and then return that local on the next line. This adds noise, and static analysis flags it as an unnecessary assignment. These methods should return the expression directly, with behaviour left exactly as it is.

In GetTransducerModelArticleNoDictionary, the result of ToDictionary goes into a local named dictionary and is then returned. TransceiverBaseIdAndHwCode and TransceiverBaseId do the same with a local t that holds the result of TransceiverIdExTdCode. The intermediate variable adds nothing. Debugging is no reason to keep it, because the return value can be inspected without it. I'll return the expressions directly.

The out parameter muxNo still has to be declared in both transceiver helpers, since TransceiverIdExTdCode needs it even though the value is thrown away. I could use a discard, but that depends on the language version the project targets, so I'll leave that alone for now. Evaluation order and exceptions do not change. For example, ToDictionary still throws on duplicate names. The same cleanup applies in other files, such as the SystemComponentInfo ToString and the ModuleName assignment. Existing tests should pass unchanged, and no new behaviour needs pinning down.